In the hosted game, the battle bag opens, but most of it cannot be used. Tapping the menu tabs (equipment, skills, relations, other), the shop and bag switches, or the recycle button does nothing. Rows in the lists do not open their detail panels, and the detail panels' check, equip, strengthen, use and buy buttons are dead. The check window and the strengthening window, which code loads by path, come up without working buttons. A player should be able to buy gear in the battle shop, see it in the bag, and put it on and take it off a dog.

The host's setup for the battle bag UI wires only the equipped-slot sprites: each slot gets a UISprite tag and a click handler named "OnClickEquiped". The scripts behind everything else are never attached and their taps are never routed. That covers the tab transforms (tf_Equip, tf_Skill, tf_Ralation, tf_Other, tf_Shop, tf_Bag, tf_Recover), the list row prefab, and the detail panel prefabs. It also covers the prefabs that code loads separately, "battle/Prefab/CheckUI" and "battle/Prefab/StrengthUI", which get no entry in Host.Prefabs, so their scripts and buttons never come to life.

The fix is to finish this wiring in the same setup block. Each tab gets a Buttons call to its handler name, and the shop and bag switches get the child sprites they expect. UICursorTrans gets a YxUICursor. The row prefab gets a BattleBeforeBaseItem routed to "OnClickDtail". skillPrefab is looked up as a child of the root.

The panels are where the design choice comes in. There are six of them: two BattleEquip, plus BattleSkill, BattleShopItem, BattleOtherItem and BattleRelationItem. They share field names such as bg_Check, bg_Equip, bg_Stregth, bg_use and txt_buy, but no panel has all of them. So rather than writing six near-identical blocks, I loop over the panels, attach the script, and look each field up by reflection, wiring it only when it exists. A field may hold a GameObject or a Component, so I take its gameObject in either case. BattleRelationItem reuses bg_Equip and bg_Stregth for different actions, "OnBaifangEvent" and "OnFreeEvent", so those two handler names depend on the type.

The two loaded prefabs get Host.Prefabs hooks. CheckUI routes its tfBuy to "OnClickBuy". StrengthUI routes upgradeButton to "OnClickStrength", and its named children AddStone, DecreaseStone and the close handler get wired too.

This is not enough on its own. The battle bag list must also be filled from the normal bag, which probably means BagMgr keeping userBattleData.bagList in sync as items are added and removed. The "BattleBag" case in BattleBeforeUI needs to actually open the bag.

The test should go through the real flow. Give the player enough game money, open the bag, switch to the shop, and tap the row for "12000001". Then tap buy, confirm in CheckUI, and check that the item reaches both the battle bag list and the server-side bag with the money deducted. After that, open the bag tab, tap the row, and tap bg_Equip. The item's Pos should become the dog's slot key and the weapon slot should fill. A second tap should clear both.